In the instance/dungeon panel, the cost count for entering a world copy keeps growing each time the panel is refreshed, so the cost display can go wrong. Also, after a match is cancelled or ends, the matching countdown timer keeps running in the background. Both should reset cleanly.

When the panel refreshes instance data, the loop over instanceData.worldcopy_cost presumably increments m_nCostNum for each ItemNeed. Nothing resets it beforehand, so every refresh adds to the count left over from the last one. The count only stays right on the first open, and whatever reads m_nCostNum later sees an inflated value. Resetting m_nCostNum to 0 just before the loop fixes this. It also covers the case where worldcopy_cost is null or empty, because the count then stays at zero instead of keeping an old value. I should confirm nothing between the earlier block and the loop relies on a non-zero value.

In the branch that hides uiCancelMatchBtn and uiMatchingCDLabel, the label is hidden but the timer that drives it is probably still alive and keeps firing. TimeCallBack.StopAllSelf(this) stops every callback this panel owns. I still need to check that no other callback owned by this panel should survive past this point. A test should refresh the panel twice and confirm the cost count is the same both times, then leave the matching state and confirm no countdown callback fires afterwards.